When the M40 board UI opens, the calibration fields stay empty until something explicitly requests a calibration read. So the test has to issue that read itself before editing. The UI should show the board's calibration as soon as it opens, alongside the value, configuration and output. Then a calibration edit such as temperature or output gain is taken straight away.

Today UpdateLoop reads value, configuration and output with WAIT and HIGH priority before entering the `while (update)` polling loop. Calibration is not among those reads. The test works around this by calling `m40.GetCalibration(0, …)` itself before setting the Temperature edit to 0. It then waits for the edit to come back as 25. An editor that opens normally probably has no populated calibration, so the first edit may not land as expected. The fix is to add `M40.GetCalibration(0, WAIT, HIGH)` to the initial reads in UpdateLoop, and to update its doc comment to say so. I'm not folding it into the polling loop. That would keep competing with the temperature poll, and calibration only needs reading once.

Index 0 is the only calibration set being read. If other channels or indices exist, they probably still need a look. The test should drop its explicit GetCalibration call and rely on the open-time read. It should still check that Temperature returns to 25 within 4000 ms, then go on to the OutputGain4 edit.